Two annotation loops in the map code use an integer loop counter named `oAnnotationIndex`. The `o` prefix suggests an object, and the loop body also uses the real object `oAnnotation`. A reader can easily mix up the index and the annotation. The counters should follow the project's Hungarian naming so that integers read as numbers. Behaviour must stay exactly the same.

In the branch where `this.Annotations.Layers` does not contain `moLayerIcons`, the code walks `oAnnotationsCallouts` by index. For each entry it pulls `oAnnotation`, removes anything that is not a `CalloutAnnotation`, and steps the index back so it does not skip the element that shifts into that slot. The other branch walks `moLayerIcons.Annotations` the same way, checking for `ComplexAnnotation`. Both counters are ints named `oAnnotationIndex`, so the type hint is wrong. Sitting beside `oAnnotation`, the name invites a misreading of the decrement-after-remove logic. I rename the counter to `nAnnotationIndex` everywhere it appears: the declaration, the condition, the increment, the indexer and the decrement. This matches the `n`/`sz` convention being applied elsewhere, such as `nErrors` becoming `szErrors` for a string.

I could rewrite the first loop to iterate backwards or use RemoveAll instead, but that would change structure in a pure naming cleanup, so I keep the loops as they are. The remove-and-step-back edge case has to stay intact, so the decrement must be renamed too. A test should still pin down that several adjacent non-callout entries are all removed and no element is skipped. Nothing outside these two loops needs to change.